The animation panel still routes viewpoint activation and level visibility through the old PritezaApp.PriteZaViewController. Other parts of the app now use the aperture viewpoint manager and the viewer's 3D view, so this panel should do the same. Moving to a selected viewpoint and hiding the ceiling for a top viewpoint should work as they do today.

Right now the panel reaches through PritezaApp.PriteZaViewController for two things. The first is activating the selected viewpoint, starting from Animator.CurrentViewpoint in CurRoom with false as the last argument. The second is calling Level_ChangeWithoutViewpoint when a TopViewpoint is checked. Other code, such as the edges explorer, now calls ApertureCommands.ViewpointManager.Instance for ActivateViewpoint and MoveToViewpoint. I'll switch both calls to the new owners. Activation goes to ApertureCommands.ViewpointManager.Instance.ActivateViewpoint with the same arguments, so the move still starts from the animator's current camera and not the previously selected list item. The level change goes to ApertureCommands.HideShowCeilCommand.SetLevelVisibility with the same CurLevel and flags, followed by Updator.FireUpdate as now.

The speed-panel close handler calls Show3dView().Select(). I'll give it a small private static helper in this class that fetches View3DCore.View3DManager.GetMainView(), makes it visible and returns it. The edges explorer's double-click path shows the manager call works for a current-to-target move. GetMainView is used elsewhere with a null-conditional, so whether it can return null here still needs a look. A check should confirm that picking a viewpoint moves the camera from where it stands, and that checking a top viewpoint changes level visibility.